Code that checks whether a registry entry is the tenant root uses different names in different places, such as ROOT_TENANT, Tenant and TenantFolder. All of them should use one shared kind whose stored values stay stable. This keeps the document and folder creation rules in tenant roots consistent with the rest of the sync code.

Today ValidateCreateDocumentAsync rejects a document whose parent's FileType is RegistryType.ROOT_TENANT. It throws DeniedActionOperationException with DeniedAction.CREATE_FILE_IN_ROOT. The folder check does the reverse: a folder under ROOT_TENANT is always allowed. Anywhere else, creation is denied unless IsSyncedPathAsync says the parent directory of fileName is synced. Other code names the same concept Tenant or TenantFolder. That is the problem: several spellings of one idea, persisted in the Registry.FileType column. I am moving everything onto a single RegistryType enum with TENANT = 5 and fixed numbers. Keeping the old names as aliases would only hide the split.

The behaviour here must not change. A tenant parent still blocks documents and still allows folders without the synced-path lookup, so only the compared value changes. I still need to check that entries already stored load with the number that now means TENANT, or tenant roots would quietly fall through to the synced-path check. Tests should pin three things. A document under a TENANT entry throws with CREATE_FILE_IN_ROOT. A folder under TENANT is allowed even when the path is not synced. A folder under a Folder parent is denied when IsSyncedPathAsync returns false.